Change detection in the legacy cache writer does not work. Every record goes to the change session with an empty key, so the platform cannot tell records apart. When it reports real keys back as new or changed, the writer cannot match them to a record, and the reader's run fails. A subclass needs a way to say, per data object, what uniquely identifies each record. Records should then be posted under those keys, and each reported change should carry the matching record. A close call that fails should be logged and should not go on to deletes.

In SyncWithChangeDetection, each record in a batch becomes a SessionChange whose Key is the empty string and whose Hash is the MD5 of the record. When the detected changes come back, the record for each SyncOperation is chosen with recordBatch.First(f => "" == detectedChange.Key). That predicate never looks at f. If the key is empty, it returns the first record of the batch whatever the change was about. If the key is real, it throws and the reader's run ends. After the session closes, closeResponse is never checked before the delete step.

The fix needs a real key per record. A hash is not a key, because it changes exactly when the record changes. The writer cannot know which field of an arbitrary record is its identity, so the subclass that registers the reader has to supply it. I'll add a protected virtual hook that takes the data object pointer and returns an IKeyResolver. SyncWithChangeDetection calls it with readerInfo.DataObjectPath.ToString(). The base implementation throws, so a subclass that uses change detection without overriding the hook fails loudly before any session opens, instead of posting empty keys. The return type is nullable, and the call site suppresses it with !. An override that returns null would therefore fail later, on first use, probably with a null reference.

The resolver is then used twice: once for each SessionChange key, and again to find the record whose resolved key equals detectedChange.Key. Each batch is enumerated a second time for that lookup. Batch may well hand out lazy sequences, so I'll turn each batch into a list once. Resolving keys inside the lookup is repeated per change, which is acceptable at a batch size of 25. If no record has the reported key, First still throws and the run ends; I'm leaving that as it is. After CloseSessionAsync, if the response is unsuccessful or its Data is null, I'll log the status code and return.

A test should subclass the writer with a reader returning two records with ids "1" and "2". The fake platform should report key 1 as NEW and key 2 as CHANGE, and close should return no items. The test should check that the posted changes carry key "2", and that the sync body holds an insert for key 1 with the soup record and an update for key 2 with the salad record.